When a user switches symbols quickly, the lot step, minimum lot, symbol value and profit calculation mode shown can belong to a different symbol than the one selected. A slow lookup for an earlier selection can finish last and overwrite the display. The lookup reads the selection whenever its background work runs, not when the choice was made. The displayed values should always match the symbol currently selected.

Right now GetSymbolInfo starts a Task.Run that reads SelectedSymbol directly, several times, on the worker thread. It uses it once for the empty check and again for each MetaTraderManager call: GetSymbolValue, GetBrokerPairLotStep, GetMinLot and GetProfitCalculationModeString. If the selection changes while the task is running, those calls can mix symbols. Also, two overlapping tasks can complete in any order, and whichever calls InvokeOnMainThread last wins. So an older symbol's values can overwrite a newer one's.

I'll capture SelectedSymbol into a local before starting the task and use only that local inside it. That way all four lookups refer to the same symbol. Then, inside the main-thread callback, I'll apply the results only if the captured symbol still equals SelectedSymbol. Stale results get dropped there. That comparison runs on the UI thread, so it reads the selection at the moment the values would be applied. I prefer this to cancellation tokens or a request counter: it's small, and the symbol itself already identifies the request. One edge case is reselecting the same symbol twice. Both results match then, and either being applied is fine. The empty/null behaviour stays as it is: nothing is applied and the previous values remain on screen. A test should start lookups for two symbols, have the first finish last, and check that the second symbol's values remain.